The doc comments on ViewControllerBase talk about "the older screens" without saying what marks them. Readers can't tell which controllers the comments refer to or when each hook or constructor applies. Each comment should name the kind of controller it serves, so the guidance stays accurate as screens change.

ViewControllerBase has two entry points that the comments tie to "older screens". One is a public virtual ViewLoaded(object view) that passes the view to SetView. The other is a parameterless constructor that resolves IViewService and IMessageBox from IoC and chains to the other constructor. "Older" is a vague label. It doesn't tell a reader which controllers it means, and it goes stale as soon as any screen moves off the pattern. What actually decides which path a controller takes is mechanical. Either it receives the view as an argument, or it is constructed with no arguments and so depends on the container.

I'll rewrite both summaries in those terms and leave the code as it is. The protected parameterless ViewLoaded still forwards View to the object overload. Nothing changes at runtime, so no test is needed. I should still check other files for comments that use the same "older screens" wording so the description stays consistent.